The designer code for the period-filter and exit buttons in the logger form assigns their Tag values with a redundant `(object)` cast around a string literal. This is noise that other designer code doesn't need and makes the file harder to read. The Tag assignments should be plain string assignments, with no change in behavior.

Right now `btnFiltrarPeriodo.Tag` and `btnSair.Tag` are each set to `(object)"TRADUTOR=S;"`. Tag is typed as object, so a string converts to it implicitly. The cast adds nothing and only clutters the InitializeComponent-style setup. Dropping it keeps the same reference and the same value, so anything that later reads these tags to decide on translation behaves the same. The "TRADUTOR=S;" marker text itself must stay byte-for-byte unchanged, because whatever parses it probably matches on that exact content.

I'm only touching these two assignments and leaving the other properties (Name, Size, TabIndex, Text, TextImageRelation) as they are. Other controls in the same file may carry the same cast pattern, and that is worth a quick look so the cleanup is consistent. No test really applies beyond confirming that the form builds and that both buttons still have the identical Tag string at runtime.